The private-insurer (BHYT tư nhân) payment screen has its buttons and grid on the form, but most of them do nothing yet. Users cannot close it, pick a patient, save, or clear the insurer's share. They also cannot set that share on chosen charges by percent, either through the adjustment dialog or by typing into the grid. Staff need to record what the private insurer covers on each charge, save it with the usual permission checks, and optionally go straight to discharge payment afterwards. The behaviour should match the related payment and surcharge screens.

This part of the partial class has regions for declarations, handles and helpers. The handlers section is empty, though, and the other partial files and the designer expect names the screen doesn't yet define. Those are a data-part enum for what gets reloaded, the stored-procedure names, a config key for "pay after save", and the row helpers. The form compiles in pieces but can't be used, so I'm filling in the missing members rather than reshaping what exists.

For navigation and saving I'm reusing the pattern from the neighbouring surcharge screen. btnLoc keeps one patient-list form filtered on "DsCsThuTien" with single selection and hooks MaKCBSelected to NapBenhNhan. btnLuu requires both view and edit rights under VienPhi, calls Luu, shows the message on failure and reloads on success. When chkThanhToanSauLuu is ticked it then clicks btnThanhToan.

The core is how the insurer's share is written onto a charge row. expCheck_RowCheckChanged already stores 100% as a negated tientunhan and a positive tientunhanabs. I'm putting that convention in one shared TinhTienTuNhan so every entry path agrees. It computes phanTram percent of a base amount and sets chon. It keeps the signed percent in phantramdc and its absolute value in phantramabs, so a negative percent means an increase. XoaTienTuNhan is the inverse: chon goes back to False, and the percent, amount, reason and note columns go back to DBNull. It only touches cells that aren't already null, so untouched rows don't get marked modified. An empty percent routes to the clear path rather than to zero.

The actions then share one row picker, DongDangChon. It takes the ticked rows if any exist, otherwise the distinct rows of the selected cells within the view's bounds. Either way it keeps only rows ChkCoTheThaoTac allows. btnVeKhong clears those rows. btnPhanTram opens frmDCPhanTram with the reason list and exits in view mode or with nothing chosen. It bases the percent on tiench when the dialog says "price difference only", otherwise on tongtienbntt, and stores the reason code. btnXoa works across the whole table instead: it skips deleted rows, rows that can't be changed and rows with no amount, clears the rest and saves.

For typing in the grid, Enter on the percent or amount column ends the edit and fills the other value. A percent goes through TinhTienTuNhan. A cleared amount clears the share. A typed amount is taken as its absolute value, stored negated, and turned into a percent of tongtienbntt, or into DBNull when that total is zero to avoid dividing by zero. I also add a rounding-up helper, ceil, for insurer amounts at a given number of decimals. Because it uses Math.Ceiling it rounds toward positive infinity, so -1234.5 becomes -1234. The documentation should say so.

The table can hold the grouper's header rows, so I'm adding an IsChildRow extension. It excludes deleted rows and rows whose IsGroupHeader column is non-zero. I'm also adding a generic Get with a fallback for DBNull. CheckRowModified gets an optional grid argument so callers can pass the grid they're checking; its existing comparisons stay as they are. Tests should pin down several things. A percent of a base yields a negated tientunhan and a positive abs. A negative percent is stored as signed. An empty percent and XoaTienTuNhan both reset chon to False with the other columns null. Entering an amount against a zero total leaves the percent null. ceil rounds 1234.01 to 1235 and -1234.5 to -1234. Header rows are never treated as charges.